The comments on the constructors that take an unused disambiguating flag describe them as a "base-version" constructor and contrast them with "the .2 one". That tells a reader nothing about which overload to call. Each comment should say what its constructor actually does differently, so readers can pick the right one.

In FleetToFleetAttackActionLogic, the constructor that takes a trailing bool baseFormat carries a comment. The comment says the flag only separates it from "the .2 one with the same parameter types", and that the flag's value is not read. The version label gives no behavioural hint. From the constructor, this constructor takes fleetId, id and direction as given and builds a SlotAttack from data. The other overload reads the fleets' JSON. I'll state that difference in the comment instead. I'll also say it uses the slot's short keys, and keep the note that the value is unused. No code changes, so behaviour and tests are unaffected.

The same wording appears on the sibling action logic classes: FleetToPortDefenseTarget, FleetToFleetTarget, PortDefenseToFleetAttack, FleetToPortDefenseAttack and PortDefenseToFleetTarget. Each gets a matching description of which keys or ids its constructor reads. While there, I'll point the remarks on GetCurrentTargetCoordinatesBase at SetCurrentTargetDeltaBase, so they name the setter that goes with the Base methods.